In GameObjectSize, the width percentage that drives the x scale sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the scaling formula reads clearly alongside its comments, with no change to behaviour.

The method computes 100 / baseAspect * aspect, which is the screen width as a percentage of the base shape. The comments already explain it that way, giving roughly 75 for aspect 1.333. It then sets localScale.x to 1 - (value - 100) / 100, or to the negated form when `mirror` is set. Because the variable is called `num`, a reader has to go back to the comment to learn that it is a percentage. Renaming it to `widthPercent` makes both branches self-explanatory.

The value is only read in the two branches that compute x. I rename it in the declaration and in both of them, and leave the arithmetic, the `print(aspect)` call and the mirror logic as they are. There is no edge case to handle because this is purely a rename. Other scripts with the same vague names, such as guiAutoSize's `num`/`num3` and the `nformInfo` and `tempt2` string pieces, get the same treatment. A test should confirm that x stays at 1.25, or -1.25 when mirrored, for the 75 case, and at ±1 at the base aspect.